The DEF/DPF view does not show the particulate filter's soot and ash load, even though the other aftertreatment readings (DEF temperature, level, concentration, DPF temperatures, regen state) are there. Users want to see filter loading alongside those values. The PID should also be removed when the view is hidden.

When DefLayout becomes visible, the code builds a fixed-size BFPIDs array of eight entries. These cover DefTemp, DefLevel, DefConcentration, the DPF intake and exhaust temperatures, RegenState and a few others. It sends the array through App.CommData.SendPids. When the layout is hidden, each PID is removed one at a time with RemovePid. Soot/ash is simply never requested, so the device has no reason to send it. BFPIDs.DPFSootAsh probably already exists in the enum, but I still need to confirm that and check that the display side has a label to bind it to.

The smallest fix follows the existing pattern. I grow the array to nine and put DPFSootAsh in the last slot. I then add a matching RemovePid call in the teardown branch so the PID is not left subscribed after the view goes away. The array size and the index have to agree, or one slot is left holding the enum's default value or the code throws. A test should check that showing the layout requests DPFSootAsh along with the other PIDs, and that hiding it removes DPFSootAsh.